Two problems come up when reading and writing EBI files. The reader tries several schema files in turn. When a file fails validation against one schema and is retried with the next, the slaves, groups, cyclic tasks, master sync units and sync unit pairs added during the failed attempt stay in the lists, so they appear twice. The writer also drops data it should keep: a PDO's slot number, the PDO list's sorting setting, an explicit physical address on copy-info entries, and the Count of process image inputs and outputs. Retries should leave no duplicates, and writing should keep these values.

The load routine loops over the schema sets from `EcEsiCache.Instance.GetSchema(EcEsiCache.ESchemaType.EInput)`. When it catches an `XmlSchemaValidationException` and the current schema is not the last one, it simply `continue`s. Parsing probably appends to `Slaves`, `Device.Groups`, `Device.CyclicTasks`, `Device.MasterSyncUnits` and `Device.SyncUnitPairs` as it goes, and the catch block does not undo that. A document that validates only against a later schema therefore gets its entries added once per partial attempt. That is where the duplicates come from.

The simplest fix that still respects anything already in these collections is to record each count before the loop. On the retry path I trim back to those counts with `RemoveRange(start, Count - start)`. Clearing the lists outright would also remove the duplicates, but it would throw away content that existed before the load started. I can't be sure nothing did, so trimming to a snapshot is safer. This relies on each collection being a `List<T>` so that `RemoveRange` exists, and I should confirm that. If parsing touches other collections or scalar settings, they could also carry over between attempts. That still needs checking, but these five are the ones to handle now. The trim happens only on the retry path. On the last schema, or for a non-validation error, the exception is handled as before.

On the writing side, several values get lost. In the PDO add items, I copy `SlotNr` when the source dictionary has it, the same way `Type` and `Name` are handled. For the PDO list, `WriteListNode` has no way to take an attribute on the wrapper element. When `slave.Pdos.Settings` contains `Sorting`, I write the `Pdo` element myself, add the `Sorting` attribute, and emit the Add, Edit and Remove entries through `WriteListEntry`. I still need to check that this order matches what `WriteListNode` produces and what the schema expects. The other option is to add an attribute parameter to `WriteListNode`, which would be cleaner if more nodes ever need attributes. For one case, though, the inline branch keeps every other caller untouched. Without `Sorting`, the old call runs unchanged.

For copy infos, the add item always used `DstSlavePhysAddr` for `PhysAddr`. If the item already carries its own `PhysAddr`, that value should take precedence, with `DstSlavePhysAddr` as the fallback. For process image inputs and outputs, I add `Count` only when it is present. Older data without it then produces the same output as before.

Tests should cover these cases. A file that fails on the first schema but passes on a later one should yield exactly one copy of each slave, group, cyclic task, master sync unit and sync unit pair. A round trip of a slave with PDO slot numbers and a sorting setting should keep both, with the Add, Edit and Remove children in the right order under the `Pdo` element. A copy info with an explicit `PhysAddr` should be written with that address. Inputs and outputs with and without `Count` should round-trip correctly, with no empty attribute where the value is absent.